Tests in the DataLayer test fixture have no realistic way to get an organisation account. Hand-inserted rows skip the registration and verification path a real customer goes through, and they leave the password stored in a form that login never receives. Tests also cannot easily inspect repository responses whose data is an anonymous type or a DTO. Fixture support is wanted for both, so tests exercise real flows and can assert on response contents.

Today the fixture seeds the database, wires up services and can set a claims principal on the IHttpContextAccessor's HttpContext. It has no way to create an organisation the way production does. I want a helper that builds a User with a known password, "secret", and encrypts it with PasswordConfigurations.Encrypt, because the web layer hands it on encrypted. The helper then calls RegisterUser and VerifyAccount on IAuthRepository and asserts a 200 status code each time. That way a broken sign-up fails loudly at setup rather than deep inside a test. I return a fresh AsNoTracking read by email instead of the in-memory user, so the caller sees what was actually persisted, including whatever the repository changed. Verifying by user.Id assumes RegisterUser fills in the Id on the passed entity; that probably holds with EF, but it is worth confirming. Email must be unique per call, since SingleAsync throws otherwise.

For reading response data, reflection over anonymous types is clumsy. Serialising to a JToken with Newtonsoft gives uniform member access. Entities with navigation properties can loop, so I set ReferenceLoopHandling.Ignore. Tests should pin down that the created organisation can log in with "secret" and that its data reads back through the Json helper.